The manager service that builds planned-versus-actual production speed reports is hard to read and risky to maintain. Order status checks use bare numbers (4 and 5), so a reader has to know what those values mean. In the report query loop, the connection string is named `conn` while the connection itself is `conn1`, and a single test station is held in a variable called `stationList`. I want the status checks to say which order states they mean and these locals to have accurate names. Behaviour has to stay exactly the same, including which orders are reported and which queries run.

The speed report filters the cached user orders with `OrderStatus == 5`, and the comment above it only repeats "status 5". Further down, the order lookup across system databases filters on `OrderStatus == 4 || OrderStatus == 5`. The comment doesn't tell me what 5 means, but the pairing with 4 suggests 4 is the production-plan state. The project has an `OrderStatus` enum with `ProductionPlan` and `InProduction` members, so I can compare against `(int)OrderStatus.InProduction` and `(int)OrderStatus.ProductionPlan` rather than the numbers. Before I rely on that, I need to confirm that those members really hold 5 and 4. If either value is off, orders silently drop out of the report or get added to it. I also need to confirm that the enum name resolves in this file and doesn't clash with the `OrderStatus` property on the order model. Since the lambda uses `x.OrderStatus`, the bare type name should bind to the enum, but I will check.

I'm keeping the int property and casting the enum, not changing the model's property type. Retyping that property would ripple into the cache, the data access mapping and every other caller, and I only want readability here.

Next is the naming in the query loop. `conn` currently holds the string from `Users.GerOnUserCofin()`, and `conn1` is the `MySqlConnection`. That is backwards from what a reader expects. I'll call the string `connectionString` and the connection `conn`. Both uses of the connection have to follow the rename: the `Open()` call and the `MySqlDataAdapter(sql, conn)` constructor inside the loop. If I miss one, the leftover `conn1` no longer exists and the file doesn't compile. So I'll make sure the adapter gets the `MySqlConnection` object. `GerOnUserCofin` looks misspelled, but it is a method on `Users` and used elsewhere, so I'll leave it alone.

The `stationList` local comes from `FirstOrDefault()` over stations ordered by `ArtworkOrder` descending. It holds one station, the Test or Test2 station with the highest `ArtworkOrder` for the product, so `testStation` fits. It is used in three places. One is the null check, where the order row is added with the current finished count and the loop continues. Another builds the table name from `TestLogTbName`. The last picks `DateTime_2nd` or `StartTime` depending on whether the station type is Test2. All three have to change together.

None of this should change results, so the test is a comparison. For a fixed set of cached orders, the report should include the same orders and produce the same SQL and row values as before. Useful cases are an order in status 4 that must stay out of the speed report, a product with no test station, and one whose top station is Test2. Checking that the enum values still equal 5 and 4 pins down the part that could drift.